Ships calling and the station radio do not work today. Using the computer's radio throws a not-implemented error, and so does answering a ship's call. A call from the console or the radio is dropped if no ship can be sent at that minute. A scheduled passenger ship ignores how long its schedule entry says it should stay in dock. Players should be able to reach Space Traffic Control by radio and call a ship. A call should hold until a ship can come. Scheduled ships should stay docked for their scheduled time, and a ship should remember the station's answer to its call.

In mode 0, ControlShips runs once a game minute. Today it calls SendShip for a pending callNow and then clears callNow whatever SendShip returned, so a call made while no ship can be sent is lost for good. I will clear callNow only when SendShip returns true, so the call is retried each minute until a ship goes out. The schedule loop has the same blind call. When SendShip succeeds for a schedule entry, I set the new ship's stayInDock from sched.StayForMin. The clock runs two game minutes per real second, so that value is divided by 2. I take the ship from Global_Ships[0], which assumes SendShip puts the new ship there. That still needs checking in SendShip. Trader's Initialize phase should then use stayInDock for isBusy instead of its fixed 20.

UseRadio should open dialogue 50 on the Com canvas's ComSat, offering three choices. The third one leads to Space Traffic Control, whose dialogue 51 ComSat already handles. ShipResponse receives a ship's name and an answer from dialogue 30. It should find the ShipData entries whose go has that name and still exists, and store the answer in lastcom. ShipData appears to be a struct, because it is copied out and then written back into the list. I skip entries whose go is null, since destroyed ships are only pruned at the start of ControlShips.

Other places still look up a fixed "Shuttle" object and need to change. The kiosk purchase should go to the docked ship in Global_Ships, and the pipe port should be kept on sp_ctrl rather than on a shuttle's Trader. Trader's CalcWaitTime also treats a day as 3600 minutes instead of 1440. A test should check that a passenger ship appears at its scheduled minute with stayInDock at half of StayForMin, that it docks and unloads passengers, and that it leaves and frees the dock afterwards. A second test should check that a console callship brings a trader that docks.